The Database class is declared across many partial files, and each one, this upgrade-steps file included, carries its own ProgId("Database_NET.Database") attribute. Repeating a single-use attribute across partial declarations of one class is probably what keeps the project from building cleanly. The class should end up with no conflicting attribute declarations while the upgrade steps behave exactly as they do now. The same files also fully qualify names that their imports already cover, which adds noise and should be tidied while the headers are being touched.

This file opens the Database class with a ProgId attribute applied directly to its partial declaration, and several other partial files of the same class do the same. In VB the attributes on all partial declarations merge onto one type. ProgIdAttribute is single-use, so several copies of it on one type are most likely a duplicate-attribute error rather than harmless repetition. The upgrade routines here each open a transaction with New KernelData.TransactionScope(Me, Entity_Location), even though the file already has Imports KernelData at the top.

I am removing the ProgId attribute from this partial declaration and from the other Database partials in the same sweep. Keeping it in exactly one file is the option the code itself invites. I am not doing that because it leaves the COM name hidden in one arbitrary partial, where the next person to copy a header is likely to duplicate it again. Whether Database still needs a ProgId at all for COM registration is something I still need to check. If it does, it should live in one deliberate place. I am leaving Inherits IEntityBase and the Implements clauses exactly as they are.

For TransactionScope I am dropping the KernelData prefix and relying on the existing import. The edge case is ambiguity. If System.Transactions, or any other namespace that exposes a TransactionScope, is imported at the project level, the short name could fail to compile or resolve to the wrong type. I need to check the project imports before trusting the change. The constructor arguments, Me and Entity_Location, stay the same, and so does everything inside each Using block: the existence checks, the registry inserts and the indextable deletion.

The main check is that the project compiles with no duplicate-attribute error and that every partial file agrees on the class header. A test should run at least one upgrade step inside its transaction against a sample database. It should show that the step commits when it succeeds and rolls back on failure, which confirms that TransactionScope still resolves to the KernelData type.